Serial communication does not work when the application runs on Mono. Setting ReceivedBytesThreshold throws on Mono whenever a non-zero threshold is configured, so opening the port fails. Even with the port open, incoming data is never processed, because Mono's SerialPort does not raise the DataReceived event. The serial read path needs to open cleanly and deliver received bytes to the existing receive handler under Mono. Behaviour on .NET Framework must stay as it is.

Right now both the open path, which forces DtrEnable on, and OpenPort, which uses bDTR, copy ReceivedByteThreshold onto _serialPort.ReceivedBytesThreshold whenever it is non-zero. On Mono that setter throws. The receive logic lives in objSerialPortRead_DataReceived, which reads BytesToRead and consumes the data, and it only runs when SerialPort raises DataReceived. Mono never raises that event, so nothing gets read. The GNSSStationCore serial class has the same two problems, plus a hard-coded threshold of 40000 in its close path. I'm applying the same treatment there so both classes behave alike.

I'm checking for the runtime with Type.GetType("Mono.Runtime"). On Mono I skip the threshold assignment entirely, which keeps the SerialPort default. After Open succeeds, I start a background thread that loops while _serialPort.IsOpen. When BytesToRead is positive it calls the existing handler with a null event-args argument. Otherwise it sleeps 10 ms. Reusing the handler keeps parsing in one place and avoids a second read path. The handler probably ignores its args, but I still need to confirm it never dereferences e. The thread is a background thread so it can't keep the process alive. Any exception, such as the port closing mid-read, ends the loop silently, which matches the loop's intended lifetime.

One edge case is that the poller starts only on the path where I open the port. OpenPort doesn't start it, so a port opened through OpenPort on Mono may still receive nothing. I need to check how the two paths are used. Reopening also starts a fresh thread, while the old one exits once IsOpen goes false. A test on Mono should confirm that the port opens with a non-zero threshold and that bytes written to it reach the handler. On .NET, the threshold should still be applied.